The parameter name in GamePanel's ShowFindBikeorHuman path is misleading. It suggests the caller passes a localize key to be looked up. In fact the caller passes an already-localized item name, which the panel displays as-is. Someone reading the code could add a second GetWord lookup or pass a raw key. The names should say what the value really is.

Today ShowFindBikeorHuman takes a string called localizeKeyString. It forwards it through iTween's oncompleteparams to completeFadeInFindBikeorHuman, which hands it straight to AchieveText.SetText. The doc comment already notes there is no GetWord lookup on this path. On the calling side, HitGetBakeorPlayer resolves its LocalizeKey with LocalizeMgr.GetWord in Start and stores the result in a field also named LocalizeKeyString. So the value is a translated display name everywhere, and only the names claim it is a key. That mismatch is the whole problem.

I'll rename the parameter to itemName in both the public method and the iTween completion callback, and rename the caller's field to LocalizedItemName, including the debug log label. The other option is to move the GetWord call into the panel and have callers pass a LocalizeKey. I'm not doing that, because it changes behaviour and every caller's contract. This is a rename only. The oncomplete callback is matched by its method-name string, so it keeps its name, and only its parameter changes. Other callers of ShowFindBikeorHuman probably need a look to confirm they also pass resolved text. There is no behaviour change to test, beyond checking that the found-item text still displays the localized name after the fade.